The NextConnection date in the A3 data client file behaves differently depending on the machine's culture. On a US-style locale, the day-first date we write gets read month first, or cannot be read at all, so the check fails and the file isn't updated. The date should be read and written the same way on every machine, regardless of its regional settings.

In checkA3NextConnection, the NextConnection line is parsed with DateTime.Parse using the current thread culture. The new value is then written with the "dd/MM/yyyy HH:mm:ss" pattern, also under the current culture. That write pattern is always day first. The read, though, follows whatever locale the machine has. On a month-first culture, "13/05/2024" throws, which the catch logs as a failure, and A3DataClientRequiresUpdating is left as it was. Worse, "05/06/2024" parses silently as 6 May and the schedule drifts by a month. The "/" and ":" in the write pattern are also culture separators, so some locales would write dots or other characters.

I'll parse with an explicit en-GB culture so the read is day first, matching the writer. I'll format with InvariantCulture so the separators come out as literal slashes and colons. I'm choosing en-GB over ParseExact with the exact pattern because it still tolerates slight variants in existing files, such as a missing seconds part. Tests should run under a month-first culture like en-US. They should check that "13/05/…" parses as 13 May, that "05/06/…" stays 5 June, and that the written value round-trips with slashes and colons.